Several locals across the mod carry terse or misleading names. In the death checks, `ct` and `pt` hold type definitions. Elsewhere, `seconds` holds milliseconds and `typeName` holds a type definition. These names make the code harder to read and invite mistakes. The names should say what the values are, with behaviour left unchanged.

In the death-detection part of `GameState`, I first fetch the type definition of `conditionObj`. If it exposes `get_IsDead`, I call that to set `conditionDead`. I then do the same with the player manager, resolved from `_playerManager` or the `offline.PlayerManager` singleton, to set `playerManagerDead`. The two type definitions sit in `ct` and `pt`, which say nothing about what they hold. I'm renaming them to `conditionType` and `pmType` so each reads as the type of the object next to it. I'm keeping the null-conditional `?.FindMethod` guards and the `Convert.ToBoolean` handling exactly as they are.

This is a pure rename, so logic and log text stay the same. The same pass fixes other names: `cusTypeDef`, `typeName`, `unnamedSamples`, `_loggedIsFrontAngle`, and `seconds`, which holds milliseconds. I only need to check that no other use of the old identifiers is left in each scope. A build covers that. No new test is needed, since behaviour does not change.